Several local variables and fields across the game scripts have misspelled or unclear names, such as `retutrnColor`, `_levelManger`, `_hander` and `hitsOf`. These names make the code harder to read, search and maintain. The wanted outcome is clear, correctly spelled names that say what each value means, with gameplay behaviour left exactly as it is.

In EnemySpirit, the leak branch sets a local called `hitsOf` from the spirit type and passes it to `FieldGenerator.DealDamage`. The type values are 1 for NORMAL, 3 for ELITE, -10 for BOSS and 0 otherwise. The name reads like a count of hits, but the value is the amount given to the generator's damage call, so I'm renaming it to say that. `ChangeColor` stores the sprite's current colour in `retutrnColor`, a typo, and returns it after setting the new colour. Calling it `previousColor` states what the caller gets back. I'm leaving the BOSS value of -10 untouched, because this task is only about naming.

These are purely local renames, so nothing outside the methods is affected. The same cleanup applies elsewhere: `_levelManger` in FieldGenerator, `tempLevelManger` in SecondEntranceHandler, and `_hander` in WSBaseRaycast, where it is also confusingly close to the `_handler` field. A serialized field rename could break inspector data in Unity, so I'm checking that `_levelManger` is private and not serialized. Tests only need to confirm that `ChangeColor` still returns the old colour and that generator damage per type is unchanged.